The test fixture that starts the stub SQL server passes it the FAR.sql schema path under the old "003_CalrarioFARBiz" folder. The business project now lives in "Calrario.FARBiz", so the file is not found there and the database tests cannot initialise. The fixture should load the script from the project's current location.

Right now the fixture builds a ProcessStartInfo for "dotnet" that runs stubs/SqlServer/bin/SqlServer.dll. It passes the port, the database file, and a schema script path built from _root, "003_CalrarioFARBiz", "Database" and "FAR.sql". The business project folder has been renamed to "Calrario.FARBiz", so that path points nowhere. The stub probably fails to create the schema, and every test that depends on the server breaks. The fix is to swap the one folder segment in Path.Combine and leave the quoting, the argument order and the rest of the server startup unchanged.

I could search for the script at runtime or make the folder name configurable. But the layout is fixed and the server DLL path here is also hard-coded relative to _root, so a plain rename matches the existing style. Other references to the old folder name probably exist in project files, solution entries or build scripts. They still need a look so the rename is consistent. A test run should confirm that the stub server starts, finds FAR.sql and accepts connections.